The bank panel should list the user's offers (event, trigger, special, package and simple ones), with their titles per language, price, gold, presents and time left. Today the game reads the user's state but ignores the offers the server sends, so there is nothing to show, and taking or buying an offer cannot find it. The VIP remaining time is not read either, and VIP points and level are not refreshed when an answer carries them. The user's offers and VIP data should match what the server sent.

Today, loading the user state fills in id, name, avatar, VIP points (read as long), power, the VIP level and the boosts, then goes on to the cities. The "proposals" array and "vipRemainingTime" are skipped. The bank work depends on that data. BankPanelContent walks CoreBase.Game.User.Proposals to build its offers. After a free or paid transaction, BankService looks the offer up there by proposalId and marks it taken. With nothing loaded, the panel stays empty and that lookup finds nothing. So the offers have to be in User.Proposals from the initial state. Fetching them lazily when the panel opens would leave the service's lookup unsatisfied.

I parse each proposal into a ProposalData. ProposalId, type, price and fullMoney are required. The additional percentage and money, finishTime and taken fall back to zero or false. EndTime is set as the current game time plus finishTime, so RemainingTime can count down locally. Titles come from a JSON object keyed by language code, and presents from an array. Each present goes through a ReadPresent helper, which I make public and static because other answers that carry presents will probably want the same parsing. The offer type and the present type are parsed from their strings with Enum.Parse. An unknown name throws, so the server's names and the enums must agree.

Missing "proposals", "titles" or "presents" are treated as empty. I also add ReadVip for answers that carry new VIP points: when "vipPoints" is present it sets the points and the level, and it expects "vipLevel" alongside. The VIP points cast changes to int, probably to match the type of User.VipPoints, and that field's declaration still needs a look.

A test should load a state with several proposals and check the following:
- field values, titles per language and presents, including an item present with an id and a resource present with a name;
- the defaults when optional fields are absent;
- a state with no proposals giving an empty list;
- ReadVip updating the points and level only when "vipPoints" is in the answer.